Timed pieces on a level (auto-destroy and similar turn-based countdowns) don't advance together. Only one piece counts each move the player makes, and every other piece treats that move as if it never happened. Each piece should count every move made from the move on which it appeared, so countdowns run as designed.

In Update, MatchElement decides whether a turn has passed by comparing GameGlobals.Instance.CurrentLevel.LastCheckedTurn with LevelMoves. When LevelMoves is higher, it writes LevelMoves into that level-wide field and sets tick. Because the field is shared, the first element whose Update runs after a move claims the tick. Every other element sees tick false for that turn, so their turn-based countdowns (AutoDestroy and the like) stall, and which piece gets the tick depends on update order. The fix is to give each element its own counter, _lastCheckedTurn, and compare it against LevelMoves. I seed it in Start from LevelMoves so a piece spawned mid-level does not count moves made before it existed.

Resetting the shared field on each frame would still leave ordering problems, so per-piece state is the simpler route. The Unbreak-and-Ghost early return stays after the counting. Its comment now says "counted" instead of "claimed". CurrentLevel.LastCheckedTurn probably has no readers left and needs a look. A test should make one move with several timed pieces and check that every piece ticks exactly once. It should also check that a piece created after some moves only counts later ones.